Some For Each loops over the building list leave their loop variable undeclared, so what it is depends on compiler settings and an outer variable. The same pattern appears in other modules. Each loop should declare its element type explicitly, so the code compiles cleanly under stricter option settings and its meaning is clear.

In the building damage summary code, two loops use `For Each E In BL` with no type. Under VB's type inference, `E` is inferred from the collection. If an `E` already exists in an enclosing scope, the loop reuses it, and if inference is off it becomes Object. Member accesses such as `E.WallDamageSummary.TotalCostAverageMax` and `E.DamageStageCosts.Count` would then be late-bound, which fails under Option Strict. I want each loop to declare `E As MOD_ExtrudedStructure.ExtrudedStructure`. That keeps the loop variable local and strongly typed, and it is simpler than adding a shared outer declaration the code does not need.

The same fix applies elsewhere: `IO.FileInfo` over `aryFI` in the batch testing module and `Integer` over `v.ListEq` in the soil report. I should check that BL really holds ExtrudedStructure items, or the cast fails at runtime. A test should confirm that summed costs and the per-stage settlement damage are unchanged.